The model tree view list (the property grid-like tree in the modeler's Design area) can only show one object at a time. Callers have to pass a raw object, and there is no way to list several types side by side, for example the results of a search or a multi-selection. There is also no way to jump from a row in the list to its XML definition. I want the list to be able to show a project, a namespace, a single type, or a set of types, each as its own root row. I also want a right-click "Go To XML" on a row that tells the host which node was chosen, so the editor can navigate there.

Today the tree view list has one entry point, LoadObject. Inside a BeginUpdate/EndUpdate pair it clears Nodes and returns early for null. Otherwise it lazily adds the "Name" and "Value" columns at 200 each. It then builds one root node for the object, tagged with it and with SelectedObject set to it. Under that root it adds a data-bound row for each browsable, non-collection property. If the object is a Node, it adds a child row per entry in ChildNodes, each tagged with the child. Finally it expands the root. All of that building is inline, so there is no way to produce more than one root.

To show several types I first pull the root-building body out into a private AddRoot(object). LoadObject then becomes clear, null-check, AddRoot, still inside the same update bracket. A new LoadTypes(IEnumerable<BaseType>) does its own BeginUpdate, clears Nodes, returns on null and calls AddRoot for each type, with EndUpdate in a finally. I considered making LoadObject accept an enumerable and branch on it. I rejected that because a Node or Project might itself be enumerable, and a typed method is clearer for callers. The column setup stays inside AddRoot, so it still runs only once while Columns is empty, whichever loader is used first. An empty sequence just leaves the list cleared. That is consistent with null, but the columns stay absent if nothing was ever loaded.

I also add thin, named wrappers: Clear, which calls LoadObject(null); LoadProject, which loads the Project property; LoadNamespace; and LoadType. They give the host intent-revealing calls instead of casting everything to object. LoadProject depends on Project being set, and if it isn't, it behaves like Clear because of the null check. This Clear is a new public method on the control. Any code that calls Clear on this list should be checked to be sure the new meaning, which empties Nodes, is what it wants.

For navigation I give the control a ContextMenuStrip in the constructor with a single "Go To XML" item. Clicking it reads SelectedTreeNode and raises a GoToXml event carrying a TreeViewListNodeEventArgs for that node. It does nothing when no row is selected or nobody has subscribed. It copies the handler to a local first, the usual pattern for raising an event. I keep the XML lookup itself out of the control. The control doesn't know about documents; the host decides what the node's Tag maps to. Note that property rows have no Tag, only SelectedObject, so a handler should probably fall back to SelectedObject. That fallback is something to confirm in the host wiring. LoadTypes needs a using for System.Collections.Generic.

Other pieces move at the same time: the surface gains a node-based Focus and a ShapeRemoved event, and there are new dialogs for user types and patterns. The host form will probably load the list from those surfaces and dialogs and subscribe to GoToXml. Those call sites still need a look to make sure each one picks the right loader.

Tests should pin down a few things. LoadTypes with three types yields three expanded roots, each tagged with its type. A repeated LoadTypes replaces rather than appends. Null or empty input gives an empty list. Columns are added exactly once across successive loads. LoadObject output is unchanged from before. GoToXml fires with the selected node and is silent when nothing is selected.